The metadata-building code in this manager has misleading local variable names, and they slow down anyone reading or reviewing it. A variable called a date string holds device IDs, subscriber IDs, SIM serials and phone numbers. A variable called an end time holds an elapsed duration. A generic `obj` is reused for several different schema fields in the encrypted-object wrapper. I want these locals renamed so each name says what it holds. The JSON produced, the fallback values and every other behaviour must stay exactly the same.

In the metadata method, a switch on `json_schema_object.ObjectName` builds a `JsonInstanceObject` for each kind of metadata. For "deviceID", "subscriberID", "simSerial" and "phoneNum", it reads the matching property from `GetTelephoneMgr()`. If that value is null or empty it substitutes `_default_metadata_value`, stores the result in a local named `date_str`, and passes it to the constructor. None of those values is a date. The name probably comes from an earlier use in a date-related branch. A reader scanning the "endDate" case, where dates really are involved, could easily assume `date_str` plays a part there. I'll rename it `metadata_value`, which describes all four uses. `date_instance` keeps its name because it plausibly holds a real date.

The "timeSpan" case has the same problem. It computes `now.Ticks - _start_date_time.Ticks` into a long called `end_time` and then builds a `TimeSpan` from it. That value is an elapsed tick count, not a point in time, so `elapsed_ticks` is the honest name. The days and other components read from `time_span` stay untouched.

In the encrypted-object wrapper, `obj` is assigned three times in turn. It holds the schema for "encryptedData", then "dataSignature", then "publicKey", each found in `FormScreenUtility.CryptSchema`, and each paired with the matching property of `encrypted_object`. I could declare three separate locals instead, one per field. That reads slightly more clearly but adds declarations for no real gain. Keeping one reused variable named `crypt_field_schema` matches how the code already works and makes it clear this is a field schema inside the crypt schema, not the outer `crypt_schema` that wraps `main_instance_object`.

I also considered pulling the repeated "use the telephony value or fall back to the default" expression into a helper. That would change the code's structure rather than just its names, and the request is only about readability through naming, so I'm leaving the structure alone. The same goes for the stray extra indentation on the `result` line in the "phoneNum" case. It's cosmetic, and I'll keep this change limited to renames so review stays trivial.

Every new identifier is a method-local, so nothing outside these two methods can depend on the old names. I still need to check that `date_str` isn't used further down the metadata method, for example in the "endDate" branch or a later case. If it is, that use must either be renamed too or keep a correctly named variable of its own, so the method still compiles and behaves the same. The names `metadata_value`, `elapsed_ticks` and `crypt_field_schema` also must not clash with any existing local in those scopes.

Because behaviour should be identical, tests should pin down output rather than structure. For each of the four telephony keys, one test should check that the instance value equals the telephony property when it's non-empty, and another should check it equals `_default_metadata_value` when the property is null or empty. The "timeSpan" group should still report days consistent with the gap between `_start_date_time` and now. The crypt wrapper should still produce the three fields carrying `EncryptedData`, `DataSignature` and `PublicKey` respectively. Comparing serialized output from before and after the rename on the same inputs would confirm nothing shifted.